The employee-services add-on page, along with the GL, report, payroll-setup and IRAS pages, still reaches EMSGlobal through the old Lorrerex.eSolution.ePayroll.Adapter namespace. EMSGlobal is wanted under Lorrerex.eSolution.ePayroll.Adapters, so every page should use that class from there. The pages should build cleanly and behave exactly as they do now, with no ambiguity between the two namespaces.

Today this page creates two EMSGlobal instances by their full Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal name. One is the adtEmsGlobal field and the other is a local inside empddlDatabinding. The file also imports the Adapter namespace for its other types. I want every reference to EMSGlobal to resolve to Lorrerex.eSolution.ePayroll.Adapters. The simplest way is to add a using for Adapters and change the two fully qualified names. I keep the Adapter using, because the file probably still needs other types from it. I write the full name rather than the bare EMSGlobal. With both namespaces imported, a bare name could be ambiguous if EMSGlobal still exists under Adapter as well, and that needs a look.

The other pages need the same edit. That covers instance fields, static calls such as UserQuery, SetFromToQuery, GetEmployeeSearchID and GetSetSelectedID, and the alias in the IRAS page. One page already qualifies with a short Adapter prefix, and CompanyAdapter there moves to Adapters as well. The main check is that the solution compiles with no ambiguous references. After that I would smoke-test this page's employee dropdown binding, since empddlDatabinding depends on the class. The user query strings that pages get from EMSGlobal should also come out unchanged.